The editor's generic copy, cut and paste entry points do nothing for an IL/Ladder unit. Copy and cut report nothing to take, and paste reports nothing to accept, even when rungs, IL lines or ladder elements are selected. As a result, the menu and keyboard commands stay disabled in these editors. Instead, the unit should offer the most specific thing available. Selected ladder elements come first, then selected IL lines, then the selected rung or rungs. A paste should put clipboard content in the matching place, with rungs going after the selected rung. Cut and paste must remain unavailable when the project is locked.

The base POU controller now has a generic copy service. It has virtual GetHighestCopyType and GetHighestPasteType properties that return CopyType.None. The public Copy, Cut and Paste methods call protected overloads that throw InvalidOperationException unless a unit overrides them. Cut and paste are also gated on CanEdit. The IL/Ladder controller overrides none of this, so for it CanCopy, CanCut and CanPaste are always false. Its own commands already exist, though: CopySelectedLadderItems and CutSelectedLadderItems, the rung's CopyCommand, CutCommand and PasteCommand, CopySelectedRungsCommandExecute, DeleteSelectedRungCommandExecute, PasteLadderItems and PasteRungsCommandExecute.

I'll override the two properties and the two protected methods so they map onto those existing commands rather than re-implementing clipboard handling. The priority for copy goes from finest to coarsest. If CanCopyCutSelectedLadderItems holds, the type is a ladder element. Otherwise, if the selected rung is in IL mode (not IsLadderSelected) and has selected instructions, the type is an IL line. Otherwise it is Rungs when more than one rung is selected, Rung when exactly one is, and None when there are none. Paste follows the same order: CanPasteLadderItems first, then an IL rung when ClipboardHelper.IlDatas() reports IL data, then PasteRungsCommandCanExecute.

A cut of rungs is the rung copy followed by DeleteSelectedRungCommandExecute. A rung paste inserts at the index after SelectedRung. When nothing is selected it passes -1. I'm assuming PasteRungsCommandExecute handles -1 sensibly, which still needs a check. The instruction-line branches dereference SelectedRung, but those types are only produced when it is non-null, and the base class only calls the overloads for a type it named. Rung and Rungs both fall into the default case.

The locked state is handled by the base class through CanEdit. That means the controller needs a Context. The code that creates POU controllers must set controller.Context = Context alongside Software and TransactionManager, or CanEdit can't see the application lock.

A test should add a MAST POU and comment the selected rung. It should assert GetHighestCopyType is Rung, copy, then assert GetHighestPasteType is Rungs. After pasting, the two rungs should both carry the comment. Then, with ApplicationContext.IsLocked set, CanPaste and CanCut should be false while CanCopy stays true.